In the VelroTec card's axis setup loop, the counter that walks through the axes is called `num`. The name doesn't say what it counts. It should read as an axis index so the loop is easier to follow. The behaviour must not change.

The method walks `AxisCollect` from index zero while the counter is less than `AxesCount`. For each axis it runs `SetAxisParam` and then two further setup steps. It returns on the first nonzero code, so later axes stay untouched. With a count of zero it returns 0. The only problem is the name `num`, which hides the fact that it indexes `AxisCollect`. Related cleanups in the same area rename `r` to `result` and `g` to `output`, so this fits the same pass.

I'm renaming `num` to `axisIndex` everywhere it appears: the initializer, the loop condition, the `AxisCollect` lookup and the increment. I considered turning the loop into a `for` or `foreach`, but that would restructure a loop with early returns, and a rename carries less risk. Nothing outside the method refers to the local. A test would check that the same sequence of calls happens, that the loop stops at the first nonzero code, and that a zero count returns 0.